When an existing HP Sure Start policy is opened for editing, the boot-image verification, BIOS version lock, BIOS settings protection and runtime firmware intrusion checkboxes on this wizard page do not reliably show what was saved. Values read back from the baseline can come up unchecked even when "Enable" was stored. Editing a policy should show every option exactly as it was saved, so that re-saving does not quietly turn protections off.

PopulateUIFromPluginDictionary reads five keys from pluginInformationManager[SDKCore.FeatureType.BIOS] and compares each directly with "Enable". The feature dictionaries hold object values; the new tests copy them as Dictionary<string, object>. Comparing an object with a string literal picks C#'s reference equality, not string equality. A value set in-process from the same literal may be the same interned instance and happen to match. A string rebuilt when the policy is retrieved from the baseline is a separate instance, so the comparison is false and the checkbox loads unchecked. That is why new policies look fine and edited ones do not.

I cast each lookup to string so the string == operator compares contents. A null stays null and still compares false, so the boolean ends up false. A non-string value would throw, and I'd rather see that than hide it behind an `as` cast. String.Equals would work too, but the cast is the smallest change and matches the form I'm using on the sibling pages. The audit-log page needs the same cast on "AuditLog". The recovery-policy page also moves its keys from FeatureType.SureStart to FeatureType.BIOS, so all three pages read and write one feature dictionary. A test should save known Enable/Disable values, retrieve them through a freshly built manager, and check that each page's properties come back matching what was saved.